When I erase a spot that my own stored circles already fully cover, the erase method bails out early. Any erases another client wrote, which were just merged from the ZDO, then stay invisible on my side until some later rebuild happens. Remote erases should appear as soon as they are merged, even when my own erase changes nothing.

The erase path first calls RefreshEraseDataFromZDO to merge circles another client wrote since the last poll, so the rewrite to "fp_erase" does not drop them. Then it tries AddEraseCircle with the piece-relative XZ center. If the new circle sits fully inside an existing one, it returns false straight away. It then skips serializing, setting the ZDO value and, probably, the visual rebuild further down. The merge has still updated the in-memory circles, but nothing redraws them, so a remote erase stays hidden.

I'll capture the return value of RefreshEraseDataFromZDO as remoteChanged. I need to check that it returns a bool meaning "something new was merged". In the early-return branch I'll call RebuildVisuals only when remoteChanged is true, and still return false. The erase is still reported as not applied, and I don't write to the ZDO when nothing local changed. Rebuilding every time would also work but wastes work on the common no-op case. A test should cover a redundant local erase arriving right after a remote one: the remote erase must show, and the result must be false.